The media block wizard (pick media, see the locks they open, save to mark them lost) is tagged as belonging to the Sea philosophy, so FocusPro users never get it. It should be offered under FocusPro instead, so those installations can block lost media through the wizard.

Right now MediaBlockWizardController carries [PhilosophySpecific(Philosophy.Sea)]. So do MediaSelectionController and both wizard view models. Whatever honours that attribute probably registers or exposes these types only when running under Sea. The wizard is meant for FocusPro, so I retag the controller as Philosophy.FocusPro. The other parts get the same retag at the same time, because a controller resolved without its view models or view would leave the wizard only half present. The view needs a FocusPro-tagged MediaBlockWizardView as well. I am replacing the tag, not adding FocusPro next to Sea, since the wizard is not meant to remain under Sea. Whether anything still refers to the wizard from Sea-only code needs a look.

While I'm here, I drop the controller's unused Xpf and UserInteraction usings, and I clear the matching dead usings in the sibling files. In MediaSelectionViewModel, ViewModelBase probably becomes ambiguous once the remaining usings are in scope, so I write out its full name. A test should build the container with Philosophy.FocusPro and check two things. First, the summary lists each affected lock of the current plan once per entry point, together with its denied media, and leaves out locks from other plans. Second, saving denies the media on those locks through the write store.